The EDB recovery code is full of casts that convert a value to the type it already has. Folder-completion records cast their folder ID to FolderID. Message-processing results are cast to uint before being stored. A row-count halving is wrapped in an int cast. String literals and attachment-filter values elsewhere get the same treatment. These casts add noise, trigger analyzer warnings and suggest type conversions that never happen, so readers wonder whether a type mismatch is hiding somewhere. The casts that do nothing should go across the recovery code, and behaviour must stay exactly the same.

In the folder-scanning path, totalMails is assigned from ProcessMsgItems or processMsgMail through an explicit (uint) cast. When a container class is present, a switch on strContainerClass sets m_FolderType through ((FolderID)objFolderCompletion.m_objFolderID). In the public-folder branch, ui32TotalItems is set to (int)(dataTable.Rows.Count / 2). Each of these casts names the type the expression already has. m_objFolderID is declared as FolderID, and elsewhere it is assigned a new FolderID and read back with "as FolderID", which is just as redundant. Rows.Count is an int and integer division by 2 stays an int. The uint cast on the message-processing results is probably a no-op as well, so I want to confirm that both methods return uint.

I'm taking the casts out instead of changing declarations, say retyping ui32TotalItems to match its name, because the goal is no behaviour change. The name suggests a uint while the value is an int, and that's unclear, but renaming or retyping it would touch every use and isn't part of this cleanup. For the same reason the redundant (object)0 hashtable index, the (string) literal casts in the DBHash constructors and the (AttachFilterOptions) casts on p_oGetParams.AttachFilter in other files go too. In each case the source already has the target type, or, for the (object)0 index, converts to it implicitly. One case needs a closer look. Dropping the (Attachment) cast on retAttach.EmbeddedMessage only keeps the same member lookup if retAttach is statically an Attachment, so I need to check its declared type before removing that cast.

The main edge case is the numeric one. If ProcessMsgItems or processMsgMail actually returned int, the (uint) cast would be a real unchecked conversion that wraps negative values. Removing it would then be a compile error, because C# has no implicit int-to-uint conversion. So the compiler catches any mistake here, and a clean build tells me the cast was a no-op. A similar check covers the FolderID casts: if m_objFolderID were typed as a base class, the m_FolderType access without the cast wouldn't compile. The integer division by 2 truncates the same way with or without the outer int cast.

A test should pin down that a full mailbox scan and a public-folder scan give the same item counts, the same "Item Count" log value and the same folder types for each IPF container class, including the Default fallback. It should also show that attachment filtering and embedded-message handling behave as before. The build should come out with fewer redundant-cast warnings and no new errors.